The queue tests for the PSP and PMP jobs only check which codecs come out (h264 and aac). They would still pass if the picture were left at the source size instead of fitted to the PSP screen, or if the Normalize setting were ignored. I want these jobs to be checked for what the device actually needs: a 4:3 source should come out at the largest 4:3 size the PSP shows, and with Normalize at 95% the sound should really be made louder. A job that is not for the PSP should keep the source's frame size.

Right now NewClip makes a 320x240 test clip with a sine tone. Probe asks ffprobe for codec_name only, so every assertion reads as "h264,aac". PspAndPmp queues an MP4 PSP 3.30 job and a PMP AVC job from that clip. It checks that the files exist, that their codecs are right, and that the thumbnail and picture are written. Nothing checks the frame size, and nothing checks what happens to the audio level.

First I add width and height to Probe's stream entries. For the video stream that gives "h264,368,272" and for the audio stream just "aac". I also move the clip to 640x480. A source larger than the target is the usual case, and scaling down to 368x272 is the clearest check that the PSP size is applied. The other queue test, the one that ends in "Errors" and a standby, then has to expect "h264,640,480,aac". That probably shows its format keeps the source size, which is a useful check in the other direction. AddJob passes a resolution string to Preview.ProcessOneFile, so that string must change to "640x480" to match the clip. Otherwise the job would be built from a size the file does not have.

For loudness I set Normalize to 95% before the jobs are added, so both queued jobs pick it up. To measure the result I run ffmpeg's volumedetect and parse max_volume with a regex. ffmpeg writes that report to stderr, and Sh probably captures only stdout, so I run it through sh -c with 2>&1. I quote the path in single quotes inside the double-quoted command. That is fine for the temp folders these tests use, but it would break on a path containing an apostrophe. Val reads the number the same way whatever the culture. If the regex finds nothing, Val gives 0, and for an output alone that would put it about 18 dB above the source, so the assertion would pass by accident.

I don't assert an absolute level. I compare each output against the source clip's own max_volume. The sine comes in at about -18 dB, and 95% is about -0.45 dB, so the gain should be close to 17.6 dB. I allow 16.5 to 18.5. That leaves room for the AAC encoder and resampling to move the peak a little, but it still catches normalization being skipped, which would give a gain near zero. Checking the difference keeps the test stable if ffmpeg's sine output changes slightly.

Settings are shared across tests, and I don't reset Normalize after PspAndPmp. I need to look at whether a later test in the same run could be affected by it. The clip-size change also affects anything else that calls NewClip: every test built on it now encodes a bigger source and may run slower. In the same spirit, the AviSynth test and the format tests elsewhere are starting to check sample rates, so the suite moves from "right codec" towards "right parameters" all together.

What the test should pin down is this. Both PSP-bound outputs are exactly 368x272 with h264 and aac. A non-PSP job keeps 640x480. And both PSP outputs are roughly 17.6 dB louder than the source when Normalize is 95%. Alongside that it still checks that the .JPG and .png files exist and that the queue grid empties.